The ScaleMode member n5FDB, which the Word content blocks use for exact line spacing, has an unclear name. It is the clip-labels behaviour, the same as Proportional. Code that sets line sizing should name that behaviour plainly so readers can follow exact-spacing logic.

In this presets code, two places assign ScaleMode.n5FDB. One is the line-height setup for LineSpacingKind.n592D, where Source is built from the LineHeight value divided by 20. The other is the alignment check that switches Sizing when the computed height is below StartExtent plus EndExtent. Height there is the larger of zero and WidthLimit plus HeightLimit. In the enum, n5FDB is an alias for ClipLabels, the same value as Proportional. Only the name is the problem. Anyone reading these branches cannot tell that they clip labels, and the enum's summary has to explain the odd name in parentheses.

I am folding the alias into Proportional rather than keeping a second name for ClipLabels. The enum is being changed the same way, and its doc comment now lists ContentBlock's modes as Fixed and Proportional. Both names map to ClipLabels, so the values that get assigned do not change. I still need to search the rest of the project for other references to n5FDB so nothing keeps using the old name. A test should check that the n592D line-spacing path and the too-short alignment path still produce ClipLabels sizing.